The offer AI facts helper refers to enum members that no longer match the domain enums. Offer type, item kind and candidate kind have been renamed across the codebase, and this mapping has to use the current names so that offer type labels and catalog candidate kinds come out right and the project builds.

TypeLabel currently switches on OfferType.MaterialSupply and OfferType.ServiceWork. Anything else falls through to "Materiały z wykonaniem". KindOf maps ItemKind.Material to CandidateKind.Material, ItemKind.Work to CandidateKind.Service, and everything else to CandidateKind.Generic. Related code such as SourceApply, DemoData and the import service now uses OfferType.Materials, ItemKind.Material and ItemKind.Labor, so the enums were renamed and the old names no longer match. I keep the same meaning and only swap to the new members. Materials becomes "Materiały", Services becomes "Usługi budowlane", and Labor becomes CandidateKind.Work. The discard arm goes to CandidateKind.Delivery, which is probably the remaining candidate kind. I should check that CandidateKind has no separate generic member that fits better.

The label strings stay as they are. A test should pin down each OfferType label, including the fallback to "Materiały z wykonaniem". It should also cover each ItemKind and its CandidateKind, so the fallback arm does not quietly catch a renamed member.